The scene-unlock save code in `DataManager` uses a local string variable misspelled as `sceceImforStr`. It appears in `InitSceneImfor`, `GetSceneImfor` and `SaveSceneImfor`. The typo makes the code harder to read and search, and it sits right next to correctly spelled names like `sceneImforStrArray`. I'd like it spelled "scene" consistently across all three methods.

Behaviour must not change at all. The same PlayerPrefs key is read and written, and the stored comma-separated unlock string keeps its format. Existing save data must keep loading exactly as before.

Three methods in `DataManager` build or read the comma-separated unlock string for scenes. `InitSceneImfor` starts with "1" and appends ",0" for each remaining entry of `sceneUnlockImfor`, which is sized from the build scene count minus one. `SaveSceneImfor` rebuilds the string from the array, adding a comma after every entry except the last. `GetSceneImfor` reads the string back and splits it on commas. Each method declares its own local called `sceceImforStr`. The wrong letter is only a spelling slip, but it breaks text searches for "sceneImfor". It also clashes visually with `sceneImforStrArray` and `sceneUnlockImfor` sitting beside it.

The fix is to rename that local to `sceneImforStr` in all three methods, and nothing more. I'm deliberately not touching the broader "Imfor" spelling. It also appears in the field `sceneUnlockImfor`, the method names, and the constant `Const.PlayerPrefsUnlockSceneImfor`. The method names and the constant may well be referenced from other files, so changing them would widen the edit well beyond a local typo. If that constant's value were ever altered, it would also risk orphaning stored player data. Since these are locals, the rename stays inside each method body and needs no callers to change.

There are no real edge cases, because the logic is untouched. `SaveSceneImfor` still starts from null and concatenates onto it, which C# treats as an empty string, so the first piece comes out the same as before. The PlayerPrefs key is the same constant, and the string format is identical. Saves written before the rename therefore load unchanged. The one thing to watch is missing an occurrence, since a leftover `sceceImforStr` would no longer compile. Each method declares its own local, so I need to cover every use within each of the three.

For verification, the project should compile cleanly. A check should pin down that the behaviour matches what it was before. After `InitSceneImfor` with N build scenes, the stored string should be "1" followed by ",0" repeated N-2 times. A round trip through `SaveSceneImfor` and `GetSceneImfor` should return the same `sceneUnlockImfor` values.